The test driver for the main window can close message boxes, but it cannot get past a file dialog. Any button that opens one, such as loading a waveform config file, stalls the test or gets no file. Tests need to choose which file each dialog returns, or have it cancelled, so the loading paths can be tested from the UI.

FormDriver already runs a timer at a 20 ms interval. On each tick it scans Application.OpenForms for message boxes, records their msgbox_text in Boxes, and closes them. A file dialog is never closed, so a click on a load button blocks. The dialogs in this test setup probably appear as a form whose type name is "DialogForm", which I can find the same way. The form reads its answer from openFileDialog1.FileName, so setting that field and then closing the dialog should be enough. I will add a Picks queue that a test fills before the click. On each dialog I dequeue the next path, or set an empty name when the queue is empty. I still need to confirm that the handlers treat an empty name as a cancel.

A test should enqueue a config file path, click loadWaveformConfigFileButton, and check the waveform list. It should also check that a bad line is reported in Boxes.